The add/edit contact dialog has a main menu, but the menu holds no items, so a user cannot accept what they typed. Nothing in the dialog ever sets a DialogResult of OK, so the new-contact and properties jobs from the main list never get a confirmation they could save. The dialog needs an OK command on its menu that accepts the entry and closes the dialog.

AddContactForm creates mainMenu1 and assigns it to Menu, but no MenuItem is ever added to it. On a device the soft-key bar shows nothing, and no code in this file sets DialogResult to OK, so the form can only be dismissed without that result. The new and properties handlers in FormMain probably show this dialog modally and act only on an OK result, which means they can never save anything right now. I'm declaring an mnuOK MenuItem with the Text "OK" and adding it as the first item in mainMenu1. Its Click handler sets DialogResult = DialogResult.OK, and that closes the modal form. I'm using a top-level menu item instead of a toolbar button because the existing toolBar1 is a different control, and the menu is what the soft key maps to.

The new tests reach the dialog as frmContact.Menu.MenuItems[0] and click it after filling LastName, FirstName and Company, so OK has to be at index 0. A test should pin down that the click results in OK, and that the contact it fills in ends up in the list. The test helper closes any dialog that still has DialogResult None, so if the OK path breaks, the test fails instead of hanging.